Every resolver test class in the test projects carries its own copy of the same scaffolding: locating the repository root from the source file path, copying sample folders, starting a scan and then setting the user context by hand, and a private wrapper that records the commands an executor runs. The Pip, Gradle, Poetry and SwiftPm tests each repeat it. That duplication drifts and makes every new resolver test longer than it has to be. The scaffolding should live in one shared place, and the Pip resolver tests should use it with no change in what they check.

Right now the Pip resolver tests work out the repository root themselves. A static FindRepositoryRoot takes the caller file path, goes two directories up, and feeds RepositoryRoot. That value builds the Samples path and, inside the Wheelhouse fixture, the path to the stubs/pypi/wheelhouse script. StartScan calls FoundationContainer.StartScan and then resolves IUserContextProvider, setting a DefaultUserContext built from the scan arguments and the resolved IOperatingSystemProvider. The test for the execution environment info sets up a private RecordingCommandExecutor around the resolved ICommandExecutor. It registers that in a child lifetime scope, runs the handler for PipExecutionEnvironmentInfoRequest, and then inspects Runs.

None of this is Pip-specific. The Gradle, Poetry and SwiftPm tests carry the same three pieces almost word for word, so I'm pulling them into shared test helpers. The repository root goes behind TestFolders.RepositoryRoot, along with a TestFolders.Copy that Gradle uses. Starting a scan plus setting the user becomes FoundationContainer.StartScanWithUser. The recorder becomes a shared RecordingCommandExecutor with a static Record that takes a scope and an async action and returns the recorder after the action finishes. Poetry and SwiftPm can also move onto a ResolverTestBase<TModule> that owns the container, the scope and the project copy.

I'm not moving Pip onto ResolverTestBase. This class is an IClassFixture of its Wheelhouse. The Wheelhouse is a nested type that builds wheels once per class, and it needs the repository root from a static context, before any test instance exists. So I'm keeping Pip's own container, scope and temp-folder handling. I'll only switch its root references to TestFolders.RepositoryRoot, both in Samples and in the Wheelhouse constructor, and replace StartScan's two steps and the recorder setup with the shared calls. It's a narrower change, and it leaves the fixture lifetime alone.

One thing I have to keep the same is the root itself. FindRepositoryRoot went two levels above the test's source directory. The shared property has to resolve to the same directory, or the Samples and the wheelhouse script will silently move. It probably uses CallerFilePath inside its own file, so its relative depth needs checking. The recorder also has to keep its behaviour. It records request and result only from ExecuteCommand, and it passes IsCommandSuccessfullyExecuted and ExecuteCommandAndReadOutputFile straight through without recording them. Otherwise Assert.Single on Runs could start failing. Record should also dispose the child scope it opens, as the old await using did. StartScanWithUser must build the DefaultUserContext from the same scan arguments after StartScan, because the environment-variable overrides are applied to scanArguments before the call.

After this, the usings for System.Runtime.CompilerServices, CommandExecution, the OperatingSystem namespace and UserContextConfiguration go away from this file. The other test projects need the same rewiring, and the shared helpers have to be reachable from each test project, which probably means a shared test assembly or linked source. I still need to check that.

The tests should keep pinning down what they did before. The environment-info test should still see exactly one run, with the command "pip3 -V". The scans should still find the samples under tests/Pip.Tests/Samples, and the wheelhouse should still build from the stub script. If the root resolved wrongly, the Wheelhouse fixture would fail at once, so a green run of the existing suite is good evidence that the shared root matches.